When a track node is hit again while its hit bounce is still playing, the module visual ends up floating higher than it should. Each fast repeat hit lifts it a little further, so rapid clicks make it creep upward and it never returns to its place. Repeated hits should bounce from the original resting height and settle back there every time.

Right now, a hit on a CapTrackNode stops any running bounce and starts a new HitFeedbackRoutine. That routine reads target.localPosition as its start position. If the previous bounce was cut off mid-air, the lifted height becomes the new base, and the raised position is hitFeedbackOffset above that. The old comment even says the lifted height becomes the new rest position. So quick repeated hits ratchet the visual upward. I want to keep the stop-and-restart approach, which already stops two routines from fighting over localPosition. What needs fixing is where the base comes from. I'll add a hitFeedbackRestPosition field and capture target.localPosition only when hitFeedbackRoutine is null, meaning nothing is bouncing. The routine then starts from that stored value.

One thing still needs a look. This only works if hitFeedbackRoutine is reset to null when a bounce finishes normally. Otherwise every later hit would reuse a stale rest position, including after the visual moves or is respawned. HexSocket has the same bob logic and gets the same fix. A test should fire several hits inside hitFeedbackDuration, let them finish, and check that localPosition equals the pre-hit value.